The generated Initialize-VcfCb* cmdlets, starting with Initialize-VcfCbCredentialsExpirationSpec, do not build reliably. Their cmdlet attributes take the Initialize verb from the wrong standard verb group, and their parameter types refer to System.String in a way that can resolve to the wrong type inside the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace. The cmdlets should compile, keep their names and parameters, and expose the same string parameters as before.

InitializeVcfCbCredentialsExpirationSpec declares itself with VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group (VerbsData), so VerbsCommon probably has no such member and the attribute fails. I'll switch it to VerbsData.Initialize. The cmdlet name stays "VcfCbCredentialsExpirationSpec", ConfirmImpact stays None, and the OutputType is unchanged. CredentialIds, DomainName and ResourceType are currently typed as List<System.String> and System.String. Inside EvteTo.Sdk.Vcf.CloudBuilder.Model, an identifier named System that is reachable from that namespace chain would take precedence, and the name would no longer mean the framework type. Writing global::System.String anchors lookup at the root. That seems better than renaming whatever clashes or adding a using alias, because the same pattern is repeated across many cmdlets. The private _DomainName field already uses the string keyword, so it needs no change.

The same two fixes are needed in every sibling Initialize-VcfCb* cmdlet. That includes the other System references, such as the ArgumentException thrown after validation failures, and whatever produces these files should follow suit. A test should confirm that the module compiles and that Get-Command reports the verb as Initialize. It should also check that the three parameters bind as strings and a string list, and that omitting the mandatory ResourceType still makes binding fail.